The view model that lists payment methods no longer compiles. The endpoint client's GetPaymentMethods now takes a client key as well as the session token, and an unused cells namespace import is left behind. It needs to build and keep loading the user's saved payment methods unchanged.

In this view model the payment-method load runs inside DoApiWorkAsync and calls client.GetPaymentMethods with only SessionState.SecurityContext.SessionToken. The client's signature has probably gained a second client-key parameter, because other callers now pass one: the autopay view model passes AutopaySubscription.ClientKey and the join-now flow passes null. With the one-argument call the file no longer builds. It also imports SylaTra.ViewModel.Cells, which it probably no longer uses and which may no longer exist.

This screen is not tied to any subscription, so I pass null as the key, as the join-now flow does, rather than inventing a key here. The token argument and the fault handling in the continuation stay the same. I drop the Cells using, but first I have to check that nothing in the file still refers to a type from that namespace. A test should pin down that, with a null key, the list matches what the old call returned and a faulted task still reaches the IsFaulted branch.